When building the set of tracked references for a document id, the lookup mutates the set stored in the table for that id. It also stops processing the remaining originals as soon as one of them is not the primary survivor. The result is corrupted table entries and missing references. The lookup should leave the stored data untouched and still consider every original.

Right now, when docTable already has an entry for id, the code assigns the stored Set directly to the local set. The comment says this is just to avoid allocating. Everything added to set later in the loop over the explicit originals therefore lands in the table's own entry. The caller also probably ends up holding that shared instance. I'll allocate a new Set sized from existing.Count and AddRange the stored contents into it, so the table entry stays as it is and nothing internal is handed out. The cost is one allocation in the hit case, which is acceptable.

The second bug is in the TrackPrimarySurvivor branch. When Moniker.GetPrimarySurvivor of an original's explicit survivors isn't id, the code breaks out of the loop. That skips every later original, even ones for which id is the primary survivor. It should be continue instead, so only that one original is skipped.

Tests should check that the stored entry for id is unchanged after a lookup. They should also cover an original where id is not the primary survivor that comes before one where it is, and confirm the latter's references still appear.